The test helper that answers message boxes sometimes leaves a box open and the test hangs. This happens when it answers a box that is visible but not yet modal: the answer is ignored and never sent again. Every box should close with the answer queued for it, however early the watcher spots it, so tests that raise prompts, such as the census job tests, finish reliably.

Today the watcher thread in Answers polls Application.OpenForms. For each visible MessageBoxForm that it can add to the done set, it records msgbox_text in Seen, takes the next DialogResult from the queue (or OK if the queue is empty) and sets f.DialogResult once through BeginInvoke. After that the form stays in done, so it is never touched again. If that single assignment lands before the box has entered its modal loop, it seems to have no effect. The box stays open and the test blocks. The fix is to keep giving the same answer on every pass until the form is gone.

I can't simply drop the done check, because each pass would then dequeue a fresh answer and add a duplicate to Seen, which would shift every later box's answer. So I'll replace the set with a dictionary from form to DialogResult. The first sighting records the text and picks the answer, and every sighting re-sends the stored answer. A closed form stays in the dictionary, but that is harmless. Re-sending every pass means more invokes, so I'll slow the poll from 20 to 50 ms. A test should check that a box spotted before it goes modal still closes with its queued answer, that Seen holds one entry per box, and that later boxes get their own answers in order.